Some admin master-data actions for vendor legal status and operations model skip the per-page permission check. Any logged-in user who knows the URL can open or act on them. Users without access to the LegalStatus or Operation page should be sent to the access-denied page, as they are elsewhere.

In this controller, three actions start with a try block that calls SetDefaultInfo() and then go straight to their work. The first handles the listing and reset of ModelState. The second checks whether VendorInfos still reference a LegalStatus id before continuing. The third does the same check for OperationsModel. None of them asks whether cUserId may use the page, so their access depends only on authentication. The simplest fix is to add the guard the rest of the admin area probably already uses. Right after SetDefaultInfo(), I call GetPageAccess with the page name ("LegalStatus" or "Operation") and cUserId, and return RedirectToAction("AccessDenied", "Admin") when it fails.

The check has to come after SetDefaultInfo(), because cUserId is probably set there. It also has to come before any query or model-state change, so that denied users cause no side effects. I should confirm the page keys match the ones GetPageAccess stores, and check whether any other actions here, such as POST handlers, still lack the check. Tests should verify two things: a user without the permission is redirected to Admin/AccessDenied from each of the three actions, and a user with the permission sees no change in behaviour.